Dialog no longer types text out letter by letter or moves on by itself. Each line now shows in full and stays until the player taps past it, including the last line of a conversation. The Story 2 tests still follow the old pacing, so their taps no longer line up with the dialog. The bird-flap and bird-climb scenarios in Story 7 need to follow the new pacing again.

The Story 7 tests in Story2Tests call play.Lines with counts that assume some lines clear without a tap. The flap test checks flap.enabled right after "wait 5.2", and each later play.Lines call passes 1, 1, 2, 3, 1, 1. The climb test taps straight after the wait and then expects birds.position.y to be 5. Under the new behaviour, a line that used to clear on its own now waits for a tap. So each dialog block probably needs one more tap than these counts give, and the opening line after the wait holds the scene before the birds' gameplay starts. The related tests in EndingTests and StoryTests move the same way: most counts go up by one, and a timed wait gives way to an explicit line advance.

I keep the same step-by-step flow and raise each count by one. After "wait 5.2" I add play.Lines(1), so the opening line is dismissed before flap.enabled is checked. In the climb test, I split the single Run so that play.Lines(1) comes before "tap 960 540". That keeps the tap from being used up by the dialog when it should drive the birds. The asserts should still show that the player gets control only after the line is dismissed, and that the uberBoss, explosion and box-hide steps stay in order.